Opening the change-name form and closing it without typing anything wipes out the player's nickname. The header then shows an empty "昵称:" and the blank name is what gets sent to the ranking. Closing the form with the field left empty should leave the current name untouched. The existing name test should also cover names that contain a space.

In the change-name form, OnCloseBtnClick always copies NameInputField.text into GameEntry.UserInfo.UserName, sends the "ChangeName" message and closes the form. Closing is the only way to confirm, so it is also the only way to cancel. A player who opens the form and backs out with an empty field loses their name. The fix I'm making is to write the name and send the message only when the field is not the empty string, and to close the form in either case. I'm not adding a separate cancel path or trimming whitespace. That keeps the behaviour narrow: an all-spaces entry still goes through as typed, and any non-empty text is accepted as before.

The test should pin down both paths. First, typing a name and closing updates UserName, the "UserInfoForm(Clone)/NameText" header and the ranking's userInfo entry. I'm switching that name from "Alice" to "Alpha Beta" so it also proves that a multi-word value goes through the "type" command and the ranking whole. Second, reopening the form and closing it without typing must leave UserName and the header text as "Alpha Beta". The random-name assertion that follows then compares against the new name.